In the chemical reactivity screen, the substance the mix was opened for can currently be removed through the substance search results, just like any other substance. It should be locked in place, because the mix is about that substance and removing it makes no sense.

Today SubstanceSearchView only carries the Substance and the inherited mInMixture flag. A search row has no way to know whether its substance is the one the reactivity view was opened for. Any view that offers remove or toggle actions therefore treats that substance like every other one.

I want to record the fact on the row itself. I'll add a constructor overload that chains to the existing two-argument constructor and sets a read-only IsFirstInMix. Existing callers keep working, and the flag defaults to false.

A SubstanceMatchVisConverter is also being added, which compares against a locked substance. That suggests the XAML could hide the control by comparing values instead. Still, an explicit flag on the search view is simpler for code that builds or filters the result list. The list code probably needs to pass true for the opening substance, and that still needs a look.

A test should check two things. A view built with isFirstInMix true reports it. The older constructor leaves it false.